The native handle type behind `Geom2d_BSplineCurve` has a name, `NativeFmHandle`, that says nothing about what it holds. The array helpers in `Module1` take and return this type: allocate, resize, free, swap, release a range, and pass through. So do the disposal paths and the `_ToNET` conversion. Anyone reading or changing these helpers has to work out that the slots hold 2D B-spline curve handles. Sibling types such as the Bezier curve handle are already named after their curve. The B-spline handle should be named the same way, with no change in behaviour or memory layout.

Today the helpers in this part of `Module1` all work on `NativeFmHandle*`:

- `bbvk` allocates `theSize << 2` bytes through `bpgx`.
- `bbvi` resizes a block through `ReallocMemory` with the same byte count.
- `bbvj` frees through `bpiv` and ignores the allocator and size.
- `chsl` swaps two 4-byte handle slots.
- `bbvm` walks the half-open range from `theFrom` to `theTo` in 4-byte steps and calls `aokm` on each entry. It is guarded so an empty or reversed range does nothing.
- `bbvo` returns its argument unchanged.

The element type is the only thing that tells a reader what these slots hold, and `NativeFmHandle` is unclear. `bbvm` already takes a `NativeArray1OfBSplineCurve2d*`, and elsewhere `_ToNET` turns the same handle into an `Occt.Geom2d_BSplineCurve`. So the slots plainly hold 2D B-spline curve handles, and the type name should say so.

I'll rename the type to `NativeGeom2dBSplineCurveHandle` wherever these helpers use it, in parameters, return types and the pointer casts inside `bbvi`, `bbvk` and `bbvm`. That matches `NativeGeom2dBezierCurveHandle`, which already sits next to `ReleaseBSplineCurveHandle`. It also matches the parallel move from `NativePfHandle` to `NativeAdaptor3dCurveHandle` in the Adaptor3d curve helpers. Those helpers got descriptive function names as well. Here I'll leave `bbvi`, `bbvj`, `bbvk`, `chsl`, `bbvm` and `bbvo` alone so the change stays on the type. Renaming the functions would pull in every caller and is better as its own step. I also don't want a per-file alias that keeps the old name alive. The point is for the opaque name to disappear.

Nothing about layout or arithmetic should move. The slot size stays 4 bytes, so the `<< 2` byte counts stay as they are. The explicit `(ulong)theFrom * 4u` offset and the `+ 4u` step in `bbvm` stay as they are, as does the `theFrom < theTo` guard in front of its do-while. `chsl` keeps swapping raw slots without touching reference counts. `bbvo` stays an identity. The allocator and hint arguments remain unused. This is purely a retyping, so I'll resist mixing behavioural fixes into it.

Much more has to follow for the build to hold together:

- Every disposal path that casts into the handle type before calling `aokm`. Some cast the object start and some cast the address 4 bytes in, and each must keep its own offset.
- The `DeleteInstance` that calls the type's static `Delete`.
- `_ToNET` and `ReleaseBSplineCurveHandle`.
- The array accessors that read a handle pointer at offset 12 and at the last slot.

`aokm` itself probably declares its parameter with the old type, and it still needs a look along with any remaining references in files I haven't touched yet. The type's own definition has to be renamed too. A project-wide search for `NativeFmHandle` should come back empty when I'm done, including doc comments such as the one describing the reinterpretation in `DeleteInstance`.

Tests can't observe a name, so they should pin down that behaviour is unchanged. A good round trip looks like this:

1. Allocate with `bbvk` and resize with `bbvi`.
2. Swap two slots with `chsl` and check that the contents traded places.
3. Release a sub-range with `bbvm` and check that only entries from `theFrom` up to but not including `theTo` were released.
4. Check that `bbvm` with equal or reversed bounds releases nothing.

A `Geom2d_BSplineCurve` read through the array's `First` and `Last` accessors should still come back as the right object. A disposed wrapper should release its member exactly once and leave `_NativeInstance` cleared.